Setting a PLC task's Name to something that is not a task type throws but still leaves the bad string in Name, while Type keeps the old value. The two fall out of step. A rejected name should leave both Name and Type unchanged.

The Name setter stores the value in _name first and only then runs Enum.Parse into PlcTaskType. When the parse throws, Type keeps its previous value but _name already holds the rejected string. That covers null, empty, unknown names and case mismatches such as "aux1". The comment on the setter even describes this split state. I want the setter to be all-or-nothing, so I assign _name only after the parse succeeds. That is the smallest fix. I considered catching the exception and restoring the old name, but it adds code for no benefit. A numeric string like "2" still parses to AUX0 and gets stored as given. That is outside this fix.

The setter comment needs to change to describe the new ordering. The existing test PlcTaskNameSetsTypeAndRejectsUnknownNames already checks that Type stays AUX2 after "aux1" and "SLOW" throw. I extend it to assert that Name is still "AUX2", and update its summary to say that both the name and the type are kept.